The add-device view models read and write shared keys such as "/martiniWeb/isGuided" and "/martiniWeb/account" under different state scopes (Global, Common, TaskOrView, Flow, Server). A value set in one scope is then missing in another. These keys should live in one global scope so every step sees the same values.

In this view model, StateListChanged sets "/martiniWeb/isGuided" to true under StateType.Global, and InitializeFromState reads the account from StateType.Global. Other add-device steps use other scopes. One clears isGuided under StateType.Common, another under StateType.TaskOrView. One reads the account from Common, and one watches "/temp/addDevice" under Server. With the scopes split, the guided flag set here is probably not the one the other steps clear, and the account read could come back null. InitializeFromState throws when the account is missing from global state. Mapping old names onto each other would keep the confusion, so I am moving every shared key to the single StateType.GlobalState scope instead.

In this file I only change the scope for the isGuided write and the account read. The same rename is needed in the sibling view models, views and user controls. That includes the StateChanged comparison that filters on key "/temp/addDevice", which has to match on GlobalState or it will never fire. Any remaining uses of the old enum values still need checking. A test should set the account and isGuided in GlobalState and confirm that this step and the non-guided steps read and overwrite the same value.